HelpTray spells out names that C# already resolves without them. Static fields of the tray are written with a `HelpTray.` prefix, and `s_filterIcon` is written with an `ItemDrawable.` prefix. Nested types are named through their enclosing class. Base classes are written in full with the complete generic argument list of `BaseBrowserLibraryTray`. This makes the tray code noisy and harder to read. Cut these references down to the short form that the compiler already resolves in context. Behaviour must stay exactly the same: theme updates, tooltips, the filter icon, cell creation, tree expansion and the help menus.

Inside HelpTray, most references to its own members are written in long form. `ItemDrawable.UpdateTheme` and the paint code reach the filter icon as `ItemDrawable.s_filterIcon`, even though they already run inside `ItemDrawable`. `OnMouseMove` sets `this.ToolTip = HelpTray.s_toggleSearchFilterTitle`. `OnCreateCell` builds a `HelpTray.ItemDrawable` and binds with that long type name in the generic arguments. The expansion code adds `new HelpTray.HelpTreePathItem` and `new HelpTray.HelpTreeEntryItem`. `HelpMenu` reads `HelpTray.s_openInBrowserTitle` and the four enable/disable filter strings. On top of that, `HelpTreePathItem` and `HelpTreeEntryItem` derive from `BaseBrowserLibraryTray<EditorLibrary, EditorLibraryFilter, EditorLibraryPath, ICode>.LibraryPathItem` and `.LibraryScriptItem`, with every type argument written out.

The cause is only verbosity. None of these qualifiers change which symbol is picked. All of these classes are nested inside HelpTray, so HelpTray's static fields and sibling nested types are in scope. HelpTray derives from that exact closed generic base, so its nested `LibraryPathItem` and `LibraryScriptItem` are inherited members. They can be named by their simple names from inside HelpTray's nested classes. I will drop the qualifiers one by one rather than add `using` aliases or restructure the classes. Aliases would bring in new names for something the language already handles, and moving classes is far beyond a readability fix.

I need to check each simplified name for shadowing before I drop the prefix. For `s_filterIcon` inside `ItemDrawable`, the name resolves to `ItemDrawable`'s own static field first, which is the same field. For the `s_*Title` and `s_*Tooltip` strings used in `ItemDrawable` and `HelpMenu`, I should confirm that neither class, nor any of their base types, declares a member with the same name. Such a member would silently take precedence over HelpTray's field. The same check applies to `ItemDrawable`, `HelpTreePathItem` and `HelpTreeEntryItem` used as type names. `LibraryItemDrawable<BrowserTreeItem>` or the menu base class must not declare a nested type with one of those names. Neither `LibraryPathItem` nor `LibraryScriptItem` may be declared a second time somewhere reachable by simple name, or the base-class lookup would bind differently. I expect all of these to be clean, but I will let the compiler confirm it.

Some things stay untouched. The call to `LibraryItemDrawable<BrowserTreeItem>.UpdateTheme()` stays qualified, because without the qualifier the call would resolve to `ItemDrawable.UpdateTheme` itself. `HelpTreeLibraryItem`'s base becomes just `HelpTreePathItem`. The `HelpMenu` constructor parameters take the short type names, and since their types don't change, overload resolution between the path-item and entry-item constructors stays the same. The `BindDataContext` generic arguments are shortened along with the `drawable` declaration so they still name the same type. Nothing outside this file refers to these names, so no other file has to change.

Behaviour should be identical. Every simplified name must bind to the same symbol as before. Apart from the names, the statements in these hunks read the same before and after.

A test would check that the compiled output is unchanged in substance. The build should succeed with no new warnings about hidden or ambiguous members. Existing behaviour should still hold: hovering the filter button shows the toggle tooltip, the filter icon is drawn only when `showFilter` is set, and cell creation returns a bound `ItemDrawable`. The context menus should still offer "open in browser" and, for path items, the filter toggle inserted at index 0, with the enable or disable text chosen by `LastFilter`.